Heroes' and monsters' Dex growth factor gets the Vit growth value instead of their own Dex value. Any character whose Vit and Dex growth differ ends up with the wrong Dex-based numbers, which throws off balance. The Dex factor should come from each character's own Dex growth.

In CharacterManager, both the hero path and the monster path copy the per-level growth factors from stetFactor into cis. Vit, Str and Int each read their matching field. stetFactorDex, however, reads incVit. StetFactor has an incDex field, so the value exists and is simply never read there. This looks like a copy-paste slip, made twice in the same form. Fixing only one branch would leave heroes and monsters inconsistent, so I correct both to read incDex.

The change is one field name in each spot, and I don't need to restructure anything. Dex probably matters in more than one place: Character, for example, shortens cAttackDelay with Dex, though it reads incDex through its own path. It is still worth checking whether anything downstream of cis.stetFactorDex was tuned around the old value. A test should build a hero and a monster with distinct incVit and incDex and assert that stetFactorDex equals incDex.